MapSourceFactory's public members have cryptic names like KpA, Wpi, Wpr, GpT, LpP and bpk, so nobody calling them can tell what each one does. Give them descriptive names so the map loading, selection display and import code reads clearly and is easier to maintain.

Right now the map layer code calls MapSourceFactory.KpA on a MapItem and Wpi on a Selection. Both return a bool and an error string through an out parameter, and the caller reports that string when the call fails. It calls Wpr to build the shape for a MapEx on the map control. The names say nothing. Since KpA and Wpi do the same job for different argument types, I think they belong together as overloads of one name, Activate. Wpr becomes CreateMapSource. I'm only renaming. The caller behaviour stays as it is: the information box and needsLoad set to false in one branch, the warning and return false in AddSelection.

Other callers have to follow. The world pyramid layer uses the factory method. The Xplorer show-in-map dialog uses Wpi. Import and packages both use the file-to-MapItem async path, so CreateMapItem and LpP both become FromFileAsync. They need checking that they really match. Calibration reimport's GpT becomes FromFile, and bpk becomes FilesOfMap. The project should still compile with behaviour unchanged. A test could check that Activate still returns false with a message for an item whose files are missing.